DogKol_r and DogKol_u assign to Hb, the text height for their tables, without ever declaring it. Under explicit variable checking this stops the project from compiling. Both routines should compile cleanly and draw their tables exactly as they do now.

DogKol_r and DogKol_u set Hb = 3 and then use it as the text height in their symbol calls, for example Hb + 1 for the table title in DogKol_u. Neither routine declares Hb. The only local declaration either has is yy As Object. Under Option Explicit that is a compile error. Otherwise it quietly depends on implicit declaration. I should check whether Hb is declared at module level or in other routines, because a shared Hb would change the scope. Inside these two routines, though, it is only used as a local.

The smallest fix is to declare Hb locally in each routine, in the same untyped style the file already uses. That keeps it an Object and avoids any change in arithmetic. A typed Double would also work, but an Object keeps the behaviour identical. Both routines need the declaration, and the drawn output should not change. A build with explicit checking that succeeds, plus a quick render of both tables, is enough to confirm.